The fake server's data model keeps every entity type, such as recipes, in one flat namespace. As more areas are added this gets crowded and names can clash. Group the nutrition types under their own area, and keep the tests compiling and passing.

In the test, a new recipe is added to `app.Server.Data.Nutrition.Recipes` as a `ServerData.Recipe`. The data is already accessed per area through the `Nutrition` property, but the type itself sits at the root of `ServerData`. Moving the nutrition entities under a nested `NutritionArea` scope makes the type's location match how the data is reached. It also leaves room for other areas to have their own `Recipe`-like names without colliding. I prefer this over renaming the classes with prefixes, which would be noisier everywhere they are used.

The test itself does not change what it checks. It still expects 10 newest recipes first, then adds recipe 11 with tag 1 and checks the cached tag filtering. Only the qualified type name changes, to `ServerData.NutritionArea.Recipe`. Other tests and the fake server code that build recipes, meal types or tags probably need the same update, and I still need to search for them.